The Excel import in importFromEXCEL takes the path typed into the path box but has no way yet to open the workbook. Both old .xls files and newer .xlsx files should be readable, so users can import whichever format they have.

Right now importFromEXCEL only trims txtPath.Text into filepath. Nothing turns that path into an OLE DB connection, so the reading code has no source to query. The two formats need different providers. Jet 4.0 with Excel 8.0 reads the old binary .xls format, and ACE 12.0 with Excel 12.0 reads .xlsx. So I pick the connection string from the file extension rather than hard-coding one provider. Because "xlsx" does not end with "xls", an EndsWith("xls") check followed by EndsWith("xlsx") sends each extension to exactly one branch, and the order of the checks does not matter.

I also need System.Data.OleDb, and the other form's ImportFromEXCEL gets the same logic. There are open edge cases. EndsWith is case-sensitive, so ".XLS" and any other extension leave connectionString empty, and I should check how the opening code copes with that. The matching provider also has to be installed. A test should confirm that an .xls path yields the Jet string and an .xlsx path yields the ACE string.